AdManager's public native-ad flags are misspelled as LoadedNavtiveSuccessAd and LoadedNavtiveLoadingAd. Related private fields carry a "Natie" typo. Callers and tests have to repeat the misspelling, which makes the ad-loading code harder to read and search. Correct the spelling everywhere these names are used.

AdManager exposes two bool properties, LoadedNavtiveSuccessAd and LoadedNavtiveLoadingAd, backed by nativeSuccessAdLoaded and nativeLoadingAdLoaded. The load callbacks set them true. SuccessManager reads the success flag in Start and OnDestroy and clears it at the end of updatePRWindow. LoadingStageManager reads the loading flag. The view-id fields iMobileNatieSuccessAdViewId and iMobileNatieLoadingAdViewId are passed by ref to the plugin. While I'm there, the getAdConst parameter const_str becomes adConst, which reads better for a RAD_CONST value. This is a pure rename with no change in behavior.

I rename the properties directly and add no obsolete aliases. Everything that uses them probably lives in this project, so a clean break is fine as long as every reference compiles. I update SuccessManager, LoadingStageManager and the stage test that asserts the success flag is false on the result screen and true again after returning to StageSelect. The test keeps checking that same flag flow under the new name. I still need a project-wide search for any other references, including scenes or reflection-based lookups by name.